Some client code carries temporary variables that add nothing. The query-string loop copies each parameter's key and value into locals before appending them, and ErrorOccured copies client.Error out and back. This is cleanup: the code should read more directly while behaving exactly as it does now.

In the request-building loop, each entry of parameter is unpacked into a string key and a JToken value, and then the code appends "&key=value" using a (string) cast on the value. The locals serve no purpose, so I can use param.Key and (string)param.Value inline. In ErrorOccured, the current value of client.Error is read into a local, the " --- " separator and the output of VGRSCommonUtils.GetExceptionString(ex) are appended, and the result is assigned back. A compound += on client.Error does the same thing.

The behaviour has to stay identical. The string cast on the JToken still happens once per parameter. If client.Error is a property, += still calls the getter once and the setter once, the same as the explicit read and write. The early return on a null ex is unchanged. A test should check two things: that a parameter dictionary produces the same query string as before, and that two successive errors accumulate in client.Error joined by " --- ".